In the entity-script opcode that picks a random value between two inline words, the local names contradict the comment: the first word is the upper bound and the second is the lower, yet they are named otherwise. Make the names match, without changing behaviour.

This opcode reads two 16-bit words at ip. The first is stored in `low` and the second in `span`. It sets cf when the first is below the second, stores first − second + 1 in G22C, and adds the second word to the result of Random_F56D_CF(cf). The comment says the result lies between the second and first words inclusive; 10 and 4 give a range of 7 and values 4..10. So the first word is really the upper bound, and the second is both the lower bound and the offset. The current names suggest the reverse, and `span` is not a span at all. Anyone checking the range logic against the comment gets misled.

I am only renaming, to `high` and `low`. The reads, the ip advances, the cf comparison, the G22C arithmetic and the write to e.W2C stay exactly the same. I leave how Random_F56D_CF uses cf and G22C as it is. A test should confirm the behaviour is unchanged: first word 10 and second word 4 set G22C to 7 and give a W2C in 4..10, and equal words give a range of one.